Every call that builds a hidden end-of-game object (gameover, replay, home) passes "Untagged" as the tag by hand. That is noisy and easy to get wrong. The common untagged case should need only the name, while a specific tag can still be given when it is really needed.

The Hidden helper creates a GameObject with the given name and tag, then deactivates it. Its signature asks for both a name and a tag. The three call sites that set up the COLLISION component (gameover, replay and home) all pass the literal "Untagged", which is simply the tag an object has when nothing is set. The repeated argument adds nothing and invites a typo in a string that the engine checks against its defined tags.

I will give the tag parameter a default of "Untagged" rather than deleting it, so any caller that needs a real tag still works. Other callers of Hidden elsewhere in the file should still compile unchanged, though they need a quick look. The object is still created inactive with the same tag, so behaviour does not change. A test should check that Hidden("gameover") yields an inactive object tagged "Untagged", and that an explicit tag is still applied.